The timeline clustering code computes the distance between two coordinates with its own great-circle formula and its own Earth radius constant. The shared location library also computes distances, so the two can give different numbers and be tuned apart over time. Clustering distances should come from the shared library's calculation, still reported in meters.

Today CalculateLocationDiffMeters runs its own haversine formula. It turns the latitude and longitude deltas into radians with Lumia.Location.Location.DegreesToRadians, builds the usual "a" term, and multiplies the central angle from Atan2 by a local EarthRadiusMeters of 6371000. Lumia.Location.Location appears to have a DistanceApart method already. Keeping a second formula here means clustering thresholds can quietly drift from every other distance the app reports. I'll construct a Location for each point and call DistanceApart instead of tidying the local formula. DistanceApart probably returns nautical miles, so I'll multiply by 1852 meters per nautical mile and swap the radius constant for that one. Before relying on the unit, I need to confirm it in DistanceApart, and also check whether its Earth radius differs from 6371 km.

The method's signature and meaning stay the same, so callers and the _settings thresholds they compare against should not need changes. A test should check that a known pair of points comes out at the expected meters within a small tolerance. It should also cover identical points giving zero, and a pair that crosses the antimeridian.